Role-filtered lookups in this data access class are wrong. The user role filter is sent to the database only when no role is given, so a real role is never applied. A SQL failure in one method is logged and then silently ignored, so callers never learn that the query failed. Both need fixing so filtered lists and their counts match the caller's role and database errors reach callers.

Two methods build a parameter list that ends with an optional @userrole parameter. The check is currently `if (Validation.ValidateNull(userRole))`. Going by the name, ValidateNull returns true when the value is null or empty, so the parameter is added exactly when there is nothing to send, and dropped when a role exists. The fix is to negate the condition in both the list query and the count query (the one with @docount), so the two stay consistent and paging totals match the rows. I should check what ValidateNull does with whitespace-only strings.

Separately, one method catches SqlException, shows the debug dialog, and then falls out of the catch. That silently hides the failure. I'll rethrow as ProjectException with the stack trace, 100000 plus ex.Number, and the inner exception. That matches the pattern the surrounding catch blocks probably use. Tests should cover a null role, an empty role and a non-empty role for both queries, and check that a SqlException reaches the caller with the expected code.